When the installation filter text changes quickly, results from an earlier filter can still show up in the list. Stale matches appear alongside or instead of the current filter's results. Only matches for the latest filter text should be added, so the visible list reflects what the user typed.

When the filter changes, the code cancels and disposes the old CancellationTokenSource, creates a new one, and starts a Task.Run per installation card. Each task reads _filterCancellation.Token only when it runs. A task queued for an older filter that starts late therefore picks up the newer, uncancelled token and runs to completion with the old filterText. It can then add a stale match. Even a task that did get the right token only checks result.IsMatch, so a match finishing just after cancellation still goes through.

I'll capture the token into a local right after creating the new source and close over that. This ties each task to its own generation. I'll also bail out when filterToken.IsCancellationRequested after the search returns, which covers cancellation that lands mid-search. Reading the field inside the task is the pattern that causes the bug, so I keep that read out of the closure.

A check after this point still isn't atomic with the add, so a narrow race probably remains and needs a look. A test should change the filter twice in quick succession and assert that only matches for the final text appear.